MyAccountViewModel lives in one source file, so code that belongs to the account view model cannot sit beside it in another file. That makes the view model hard to extend or navigate. It should accept members defined elsewhere, and it should stop importing namespaces it does not need.

Today MyAccountViewModel is a plain class that derives from GenericFormViewModel and implements IGenericView. All of its members have to be in this file. It also imports Telerik.Windows.Controls.Input and Telerik.Windows.Controls.Navigation, although it probably uses nothing from them; importing Telerik.Windows.Controls does not bring their types into scope. I want the class to be able to take members from another source file without changing its base class, its interface or its commands such as _loadedCommand and _saveCommand. Marking it partial does that. Extracting a helper class would also work, but it would need new wiring for the view model's state.

Any other part of the class has to use the same namespace, EVVETIA.Win.ViewModels, and must not declare a conflicting base class. I still need to check that nothing in this file relies on types from the two dropped namespaces. A build confirms that. A simple test could construct the view model and run its loaded and save commands as before.